In the B09 tests, the test fills H_NUMMER with "B09T" and then opens KABME310 by calling PerformClick directly on the tsm_KABME310 menu item. That skips the F4 step a user goes through. The tests should open KABME310 the way the application expects, so they exercise the real workflow.

Right now, both affected tests set H_NUMMER to "B09T" on the main form. In the same step they cast tsm_KABME310 to ToolStripItem and call PerformClick. After that they move on to the KABME310 form, pressing F3 there in one test and setting BLATT in the other. Clicking the menu item straight after typing the number skips the F4 action on the main form. F4 probably loads or confirms the record. Without it, KABME310 is likely opened against a state a real user never produces, or the menu entry may not even be meant to be usable yet.

I'll have the test press F4 through the same Klick helper the tests already use for F3. Then, as a separate Dann step, it clicks tsm_KABME310, also through Klick. Splitting it into its own step lets anything F4 triggers finish before the menu click. The raw PerformClick cast goes away, which keeps things consistent with the other steps. Both tests need the same change. It's worth checking whether other tests that open KABME310 this way need it too.